The bingo-sheet print test fails on a fresh CUPS scheduler. It checks that printing 2 copies produces two new PDFs in ~/PDF, but a restarted scheduler numbers its jobs from 1 again, and cups-pdf then overwrites existing files such as job_1.pdf. The file count does not rise, and the test waits out its timeout and fails even though printing worked. The test should reliably detect both printed sheets.

Today the test counts the *.pdf files in the user's PDF folder before clicking CmdPrn. It then pumps the UI until the count reaches before + 2 or 60 seconds pass, and asserts exactly before + 2. That only works if each job creates a new file. When the CUPS scheduler restarts, job numbers start from 1 again, so cups-pdf writes job_1.pdf and job_2.pdf over files left from an earlier run. The total can stay the same and the test fails. A smarter "before" snapshot using file names would break the same way, because the names repeat. What reliably changes is the modification time. So I record a moment one second before the print and count the PDFs whose last write time is at or after it. The one-second margin allows for coarse filesystem timestamps.

I'll wrap the count in a lambda that also handles a missing directory. The old loop called Directory.GetFiles directly and would throw if ~/PDF did not exist yet. The same lambda serves both the wait loop and the final assertion, which now expects exactly 2. The other assertions stay as they are: the confirmation message "出力しますか？ (2部)" and the PPDAT column check. One caveat is that an unrelated PDF written to ~/PDF during the window would inflate the count. On a test machine that is probably acceptable.